Data logs leak memory. Releasing one never frees the strings the item itself holds, including its path. When reading a log file fails, the half-built data log is simply deleted, so those strings leak as well. Both cases should free everything the data log owns.

Right now ReleaseDataLog frees only what DataLogReadFile attached: the shared settings handle at +564, the name, directory and extension strings, the scan items with their storage, and the vector's auxiliary block. The strings that ReadDataLog fills in are never freed, and that includes the path. On the failure branch the caller calls delete(dl) directly, which skips even that. I plan to have ReleaseDataLog run xph over the item's strings at offsets 8, 36, 64, 92, 120, 148, 188, 220 and 260 before it does anything else. The failed-read branch will then call ReleaseDataLog instead of delete.

I prefer routing both paths through the one release function over adding separate cleanup at the caller. That keeps the list of owned members in a single place. The catch is that on a failed read the later members were probably never filled. I still need to check that SharedCountDestructor and the scan-item and string frees do nothing harmful on empty, zeroed members. A test should check two things: reading an unreadable file frees the path and the other item strings without crashing, and a normal release frees all nine strings exactly once.